Three rough edges need fixing, and each needs a test so it stays fixed.

First, if the saved level grid or the saved played words are truncated, for example after a crash mid-write, starting a level fails. A damaged save should count as no save, and the player should get a fresh board.

Second, a tap on the level selection screen right after a scroll drag can put NaN into the output.

Third, a player at the top rank (Genius, rank 15) sees a broken XP display. They should see a plain XP count and a full bar. Finishing a level should add XP without announcing a level up.

LevelManager reads currentLevelGrid.gd and savedPlayedWords.gd with a BinaryFormatter and casts the result directly. A file cut short makes Deserialize throw a SerializationException, which escapes and breaks level start. A file holding another type would fail the hard cast. I will catch SerializationException and use an "as" cast, so either case leaves the field as if nothing was saved and the existing no-save path takes over. I am deliberately catching only that exception, not everything, so real I/O faults still surface.

The XP display treats GetNextRankUnlock as always meaningful, but at the top rank it returns -1. The text then reads "xp/-1". The bar fraction divides by (-1 minus the rank unlock), a negative span. Complete compares endXP against that threshold, so it probably reports a level up on every gain.

I will route the XP text through one helper, so the top rank shows only the number. Start, step and end fractions will pin to 1 when the next unlock is negative. The level-up check needs the same guard. Putting the guard on the -1 sentinel, not on a rank number, keeps it correct if ranks are added.

The level selection NaN comes from a tap that follows a drag. The cause is probably a zero time or distance used as a divisor in the scroll velocity or camera update. It still needs a look in the scrolling code.

For tests, a Cut helper will truncate a save file to 40 bytes. Cutting the grid first should yield a fresh level 1 board ("N1 A2 E3") while the played words still load. Cutting the words file as well must still let Play open.

In the level selection test, a tap goes between the two drags, and nothing after it may contain NaN.

In the XP test, starting at 6300 should show "Rank: Genius", rank 15, "XP: 6300" and "Bar: 100%". After completing a level, the screen should show "XP: 6311", still a full bar, the next-group prompt, and no "Level Up".